The startup service class for the web host has some hard-to-read code in the request-localization and API-conventions setup. The helper that builds the supported culture list has an odd name, `newCultureInfoS`, and uses throwaway locals such as `cns`, `aa`, `assi` and a capitalized `CultureInfos`. The multipart body limit is written as a bare magic number. Please clean these up so the intent is obvious to the next reader. The goal is readability and consistent naming only. Runtime behaviour must stay exactly the same: the same cultures, the same limits, the same log warnings and the same routes.

The class configures form options with every limit set to `int.MaxValue`, except `MultipartBodyLengthLimit`, which is the literal 2147483647 with a "2GB" comment. It then registers contract assemblies for dynamic API conventions in a loop variable called `assi`. It also configures `RequestLocalizationOptions` through a private helper, `newCultureInfoS`. That helper builds an array `cns` of culture names and turns each one into a `CultureInfo`. If construction throws `CultureNotFoundException`, it logs a warning through `appBuildContext.BootstrapLogger` and skips that name. The result is collected in a local called `CultureInfos`. Nothing here is wrong, but the names hide what the code is for.

Nothing is broken, so I want a pure rename pass. I'll rename the helper to `GetSupportedCultures`, since the caller already stores the result in `supportedCultures`. The locals become `cultureNames`, `cultureName` and `cultureInfos`, the last one in camelCase to match local conventions, and the assembly loop variable becomes `assembly`. For the multipart limit I'll use `int.MaxValue`. It is the same value as 2147483647, so the limit doesn't change, and it now matches the neighbouring options. I'm keeping the "2GB" comment because it is still roughly accurate. I'm not going to turn the culture array into a static field or move the cultures into configuration. Either would change structure or behaviour beyond a readability pass.

The helper is private, so the call in the localization setup is probably its only caller. That is the one call site I have to update. A quick search will confirm nothing else refers to the old name, for example through reflection. The warning message text stays the same except that it concatenates the renamed variable. The `continue` inside the catch is redundant, but it is harmless, so I'm leaving it alone to keep this change minimal.

Since this is behaviour-preserving, a test should pin down the result of the culture helper. The same culture names should come back in the same order, each with the `yyyy-MM-dd` short date pattern applied by the caller. The form options should still report `int.MaxValue` for `MultipartBodyLengthLimit`. A successful build plus existing startup tests should be enough evidence.